The pet tests check the exact reply text PetPlayback gives to desktop events, such as the battery line. That wording is content, not a rule, so it should be free to change without breaking tests. Stop checking the answers and update the file's summary to match.

Today EachKindOfDesktopEventHasAnAnswer walks six event kinds (download, usb, battery, screenshot, recycle, crash) and asserts PetPlayback.Answer returns something for each. It also pins one exact pair: "suggest2" with "Battery's at 12%. Time to plug me in?". Finally it asserts "permission" gets null. The battery check means any rewording of her line fails the build. The same kind of copy-pinning is being dropped elsewhere, such as the postcard lines. I could loosen the test to only assert non-null, but that still fixes the set of kinds and Answer's signature. Whether Answer stays or moves still needs a look, so I'm removing the test outright.

The header comment lists "timing and answers" among what the file runs, so it has to become "toss flight and timing". The Fly test and the desktop-event rule and throttle tests stay as they are. Nothing new needs pinning here.